When a table's view comes back empty or missing, the code that picks the current row either crashes on a missing view or selects row 0 of an empty table instead of "no row". Duplicate-column warnings should also show column names literally when they contain markup characters.

Right now, after fetching the DataView through IDS.GetTableOrView, the code guards SetRowCount with a null check but then reads dv.Count without one. A missing view therefore throws. And dv.Count < 0 can never be true, so an empty view never gets current row -1. It falls through to the hard-delete branch or the next one and points at a row that does not exist. I want the decision to rest on GetRowCount(dayOne.TableName) <= 0. That uses the value SetRowCount just stored and avoids touching dv. When dv is null, that value is whatever was stored before. I still need to check that GetRowCount returns 0 or less for an unset table, so that -1 is chosen.

The duplicate-column path passes the raw columnName into LogWarning. That text probably ends up in HTML output, so a name containing angle brackets or ampersands renders wrongly. Wrapping it in HttpUtility.HtmlEncode keeps the name literal and leaves the resource message untouched. Tests should cover an empty view ending with current row -1, a null view not throwing, and a column name with markup in the duplicate warning appearing encoded.